Reading a value whose target type implements IJSONSerializable fails with an InvalidCastException when the stored value is already an instance of that type rather than a JSONObject. Such values should simply be returned, so objects put in directly can be read back.

Inside the typed getter, after TryGetValue finds the key, any T that implements IJSONSerializable is sent unconditionally to JSONFormatter.DeserializeObject<T> with the value cast to JSONObject. That only holds when the entry came from parsed JSON. If someone stored a live T instance, which is probably possible through the indexer or an Add-style setter, the cast throws InvalidCastException even though the value is exactly the requested type.

The smallest fix is to also require that the value is not already a T before rebuilding it. Then an existing instance falls through to whatever the rest of the method does, which still needs a look to confirm it returns it or casts it directly. Values that are neither T nor JSONObject still throw, as before, and the comment should say so. A test should store a T instance and read it back as the same reference, and also check that a stored JSONObject with a "__n" tag is still deserialized.